When several documents are numbered at the same moment, the next-sequence step can hand out the same number twice. Two concurrent calls can read the same cached value, or both miss the cache and read the same last number from the database, so they return the same value. Invoice and document numbers must be unique and consecutive, so parallel requests need distinct values. Separately, the sample "INV-{####}" pattern in the examples is set to reset every year even though its template has no year in it. That would repeat numbers across years and should be corrected.

The method that computes the next sequence number builds a cache key with GetSequenceCacheKey and then does an unguarded read-modify-write. If the cache holds a value, it adds one and writes it back with a fresh 30-minute expiry. If not, it awaits GetLastSequenceNumberAsync, takes the larger of last+1 and pattern.StartNumber, and caches that. Nothing stops two callers from interleaving between the TryGetValue and the Set. Both can see the same cachedSequence and return the same nextSequence. On a cold or expired entry, both can run the database query and compute the same nextSeq. That is how duplicate numbers appear.

I want the whole read, compute and write sequence to run as one critical section. The database path awaits, so a plain lock statement will not compile around it. A SemaphoreSlim(1, 1) with WaitAsync, and a Release in a finally, handles the await and also frees the lock on exceptions and early returns. I am making it static. The service is probably created per scope or per request, and a per-instance semaphore would then guard nothing across concurrent requests. A single global semaphore also serializes unrelated merchants and patterns, and each cache miss holds it across a database round trip. A per-key lock dictionary would contend less, but it adds lifetime and cleanup work. I am starting with the simple global lock and will revisit it if throughput suffers. This only coordinates callers within one process. If several nodes share a database, duplicates across nodes still need a look at the persistence layer. The StartNumber floor and the expiry behaviour stay as they are.

The example pattern in NumberPatternExamples uses the template "INV-{####}" but has ResetAnnually set to true. With no year token in the number, resetting the counter each year would probably produce "INV-0001" again in every new year. The example should set ResetAnnually to false so people do not copy a pattern that generates duplicates.

Tests should fire many parallel requests for the same merchant, pattern and document type. They should assert that every returned value is distinct and that together they form a contiguous run. That should hold both when the cache starts cold and when it starts warm. A second check should confirm that the first value still respects StartNumber when no earlier number is recorded. A small assertion can also pin ResetAnnually to false on the invoice example.